The private method that enables or disables the paging buttons is misspelled "DetemineButtonAvailability", and a comment in the Next button handler repeats the typo. The name should read correctly so the code is easier to search and read, with no change in behaviour.

The helper that decides which paging buttons are usable is declared as DetemineButtonAvailability, missing an "r". It is called once, in the display routine right after lvData.EndUpdate() and before CalcPagePosition(). A comment in btnNext_Click also uses the misspelled name, noting that Next is only reachable while that method leaves it enabled. Anyone searching for "Determine" misses all three places, and the misspelling makes the code look careless.

I am renaming the method to DetermineButtonAvailability and fixing the call site and the btnNext_Click comment to match. The method is private, so nothing outside this class can depend on the old name, and no alias or wrapper is needed. The body stays as it is, including the nTotalDetrEntries <= 8640 check, so paging behaviour does not change. The only checks needed are that the build succeeds and that no reference to the old spelling remains in the project. No new test is required.